The game should be fully playable with the mouse, but our tests drive the level select, its menu, Settings and the reset-data alert only by keyboard, so mouse play there is unverified. On a 1280x720 screen the level select's next and previous arrows and its menu button, the tooltip's Play button, Reset data with the alert's OK, and the editor's Test and in-game Menu buttons should all respond to a click. One click must also confirm only one thing: the click that confirms a reset must not also start the first level on a first play.

Today the level select test pages sets with Q and E, then moves through levels with RightArrow and starts the chosen one with Return. The reset-data test boots with levels 1, 2 and 3 done, opens Settings from the menu and confirms with Return, LeftArrow and Return. Nothing here clicks, so the on-screen arrows, the menu button, the tooltip's Play button and the alert's buttons are never exercised. I want each of them pinned by a click at a fixed point on a 1280x720 screen, so that a layout or hit-test regression shows up as a failing test.

For paging, I click the right arrow near 1220,360 and expect levelSetScroll to reach kPage. I click the left arrow near 60,360 and expect it back at 0. A click near 1230,670 should open OverlayMenu, and Escape then closes it. After the same three RightArrow steps, which land on bonus level 4, wrap to 1 and then reach 2, a click on the tooltip near 640,140 should start the iris transition instead of Return. I keep the paging and stepping keys in the level select test so both inputs stay covered.

The delicate case is the reset. On a first play the level select probably treats a mouse release as the confirm to play. If the mouse-down on the alert's OK leaves its release to fall through to a freshly shown level select, one click would both reset and launch a level. To reach that state the test boots with nothing completed and then completes only the first level by hand, so the reset really clears something and returns the game to a first play. It clicks Reset data near 640,276 and OK near 540,300, then asserts that the first level is no longer completed and that a transition is open. It also needs a check that the transition leads back to the level select and not into a level. The code that owns the release handling probably needs a look: the overlay that consumes a click should swallow its release too.

In the editor tests the same approach drives Test and the in-game Menu button at 1230,670, and from the level select's menu it opens Settings and goes Back. A save into a missing folder should log the error and keep the dialog open.